Instantiate and GetComponent calls in the fighter chooser, and in several other UI and camera scripts, are followed by redundant casts such as "as GameObject", "as Fighter" or "(GameObject)". This clutters the code and likely raises IDE warnings. Remove them so the code reads cleanly, with no change in behaviour.

In FighterChooser, the showcase update gets the Fighter, Airfoil and Destroyable components with the generic GetComponent<T>() and then applies "as T" to results that already have that type. The graphics clone is made by passing a GameObject to Instantiate and then casting the result "as GameObject". The generic Instantiate overload returns the same type it is given, so none of these casts do anything. They are leftovers from the older non-generic API that returned Object. Dropping them changes nothing at runtime, since the "as" casts could never turn a valid result into null.

The same pattern appears elsewhere. Splitscreen, GUIAudio, Prompt and the base Chooser use "(GameObject)Instantiate(...)" with a GameObject argument, so I clean those up together for consistency. Overload resolution has to pick the generic Instantiate<T>(T, Vector3, Quaternion) so that assigning to GameObject still compiles; I expect it does. No new test is needed. A compile plus a quick check that fighter selection, camera cloning, prompts and GUI audio still spawn should do.